The method-intercept subscription has two problems. First, if a controller subscribes with maxEventsPerFrame set to 0 or a negative number, events still queue but are never sent, so the subscription goes silent. Second, the oversized-event check uses 65535 bytes, which is larger than any IPv4 UDP payload, so some events pass the check and then fail to send. Both should be fixed.

Right now maxEventsPerFrame is read straight from the request with JsonHelper.GetInt, default 50, and used as given. The comment already admits that a value of 0 or less means TryFlushEvents never sends anything for that subscription. Events keep piling up in the queue and the controller gets no error. I clamp the value to at least 1 with Math.Max rather than rejecting the request. Clamping keeps existing callers working and still guarantees the queue drains. I'll rewrite the comment so it says this.

MaxUdpBytes is 65535. That is the UDP length field's limit, but the largest payload over IPv4 is 65535 minus the 8-byte UDP header and the 20-byte IP header, which is 65507. An encoded event between those two sizes passes the UTF-8 byte check and then fails to send. It should instead be replaced by the error event that names the method. I set the constant to 65507 with a comment showing the arithmetic, and drop the hard-coded 65535 from the size-check comment so it can't go stale. The LanneTec counterpart gets the same two changes. The shared UDP servers are a separate fix for their port file on stop. Tests should check three things: maxEventsPerFrame of 0 or -5 still flushes one event per call; an event of exactly 65507 bytes is sent; and one of 65508 bytes becomes the error event.